Opening a pool's detail screens crashes when the pool has no overview data yet, for example a freshly created pool with no test logs. The screens that show the last pH, total alkalinity and borates readings assume an overview always exists. When it is missing, they should load normally, leave those readings empty, and still show the target ranges, so new pools can be viewed and edited without a crash.

The load method already returns early when Pool is null, but after that it reads Pool.Overview.Ph, Pool.Overview.TotalAlkalinity, Pool.Overview.Borates and their Last* timestamps directly. A pool that has never been tested probably comes back with a null Overview, so the first of these reads throws and the screen never finishes loading. The fix is to treat a missing overview the same as missing readings. The null-conditional operator gives that. Each guard becomes Pool.Overview?.X != null, and the later Pool.Overview.LastX in the same condition is only evaluated once the short-circuit confirms Overview is present. The plain assignments, TotalAlkalinity and Borates, become Pool.Overview?.X, which yields null, and those properties are nullable already.

I prefer this to one early return on a null Overview. The target strings for total alkalinity and borates come from SuggestedValues and BoratesMin/BoratesMax, not from the overview. Returning early would drop them along with everything after. Guarding each access keeps those texts.

The same unguarded pattern appears in the other view models: salt, CYA, free chlorine, and the log editor's use of Pool.Id and Pool.Units. Those need the same treatment. Where the check is HasValue rather than a null comparison, it has to compare against true, because the expression becomes bool?. Pool.SuggestedValues is still dereferenced unguarded in this method, and that needs a look too. A test should open a pool with no overview and assert the screen loads with empty readings but visible target ranges.